Phone-number registration can save a different device id than the one the server received. The id is created fresh each time the verification screen is built. If the screen or the app is recreated between requesting the SMS code and confirming it, registration stores the new id instead of the one sent with the request. The device then no longer matches its server record. Separately, after a successful registration, returning to this screen still shows the old number, although it should start empty. Both should be fixed.

Right now `_deviceId` is a field set to a new Guid per view-model instance. The code-request path sends it in the device data, and `Register` later passes the same field to `SaveVerifiedPhoneNumber`. The doc comment already admits that both steps must run on the same instance. Navigation or process death breaks that. The next instance invents its own id and saves it next to the server id, and that id is not the one the server has on record.

I don't want to keep the id only in `State`, because it has to survive an app restart too. So the code-request step writes the id it is about to send, through a new `SaveDeviceId` on `IUserDataStorage`. That call sits beside `SaveSignatureKey`, before `RegisterNewDevice`. It uses the same secure-storage key that `GetDeviceId` reads. `Register` then saves `await GetDeviceId() ?? _deviceId`. The fallback covers the case where nothing was stored, probably installs that requested a code before this change. A stored id is later overwritten by `SaveVerifiedPhoneNumber`, which the interface comment should state. The Telegram flow has the same flaw between `Register` and `CheckStatus` and needs the same treatment. The `cn.Update(route)` in the route migration, which writes every column of the route, needs a look as well.

The reset bug is an ordering problem. `State.ResetPhoneVerification()` runs before `Update()`, and `Update()` writes the current fields back into the state, so the clear is undone. I'll move the reset after `Update()` and fix the comment to match. A test should request a code, restart the app, finish registration, and assert that the stored device id equals the `DeviceId` on the server account.